Frm_Translate and Frm_Event each carry their own copy of the same window behaviour: when the user closes them they only hide, because the program keeps one instance of each, and each time they are shown again they re-caption in the current language. Keeping that behaviour in one place would prevent the two copies from drifting apart, and it would make the behaviour easy to reuse for any other window that works this way.

Today Frm_Translate inherits Form directly. It overrides OnVisibleChanged so that it calls SetCaptions whenever it becomes visible. It also overrides OnFormClosing so that, when CloseReason is UserClosing, it sets e.Cancel, calls Hide, and then passes the event on to the base class. Frm_Event has word-for-word the same two overrides. The only part that really differs between the forms is SetCaptions. So I'll move both overrides into an abstract base form that inherits Form and declares SetCaptions as MustOverride. Each form then inherits from that base, and its private SetCaptions becomes Protected Overrides. The constructor's direct call to SetCaptions still resolves to the form's own override.

I'm choosing a base class over a shared helper module because the behaviour lives in event overrides, and a helper would still need a stub override in every form. The logic moves over unchanged. Other close reasons, such as application exit, still close the form for real. Every visible=true transition still re-captions, including the first Show. Frm_Event's SetCaptions also rebuilds its ListView, so it keeps doing that on every show. A test should pin down three things: a user close leaves the instance alive and hidden, showing it again picks up a language change, and a non-user close is not cancelled.